The photo desk-calendar sub-report `repPhotoTischKalenderSub` uses names that mislead readers. A `Color` field carries a bool-style prefix. The custom-background switch has a name unrelated to what it does. The German-holiday switch does not match its Austrian and Swiss siblings. Locals such as `the_Image`, `mydate`, `fttitel2` and `pft` say nothing about their content. This makes the holiday and background logic hard to follow and easy to get wrong. The names should state their type and meaning and match the other calendar reports. Rendering and the constructor signature must not change.

Today `repPhotoTischKalenderSub` keeps its country switches in fields named `_mbdEft`, `_bAtft` and `_bChft`. The first one breaks the pattern for no visible reason. The custom-background flag, set from the constructor argument `cbg`, is stored as `_mbPG`. Nothing in that name hints at backgrounds. The caption colour passed in as `bildColor` lives in `_mbBildColor`. The "b" suggests a bool, even though it is declared in the same list as the other `_mc…` colour fields. The loaded texture is `_bgImage`. Inside the detail-band handler, the row's photo is `the_Image` and the day being processed is `mydate`. The three per-country holiday strings are `fttitel`, `fttitel2` and `fttitel3`, and the custom holiday text is `pft`.

The real problem is the holiday strings. They are built in parallel blocks for Germany, Austria and Switzerland and then passed positionally to `KalenderProcs.GetFeiertagsInfo`. With numbered names, nothing stops someone from appending an Austrian entry to the German string or swapping arguments in that call. A reviewer cannot spot such a mistake by reading. Likewise, `_mbBildColor` invites someone to treat it as a flag. `_mbPG` forces a trip back to the constructor to learn that it selects between `CustomItems.GetCustomBackground` and the built-in `texture_` resource.

I will rename, not restructure. The fields become `_bDeft`, `_bCbg`, `_mcBildColor` and `_imgBackground`. The locals become `imgPhoto`, `dtDatum`, `szFeiertageDe`, `szFeiertageAt`, `szFeiertageCh` and `szEigeneFeiertage`. The code would also support collapsing the three country blocks into a loop or a per-country structure. That would change control flow in the working-day counting, where the countries differ in small ways, for example in how regional holidays on weekends are counted. I do not want a naming cleanup to carry that risk. `_bDeft` matches the field name the A5 reports already use. `szEigeneFeiertage` is the name one of those reports uses for the custom holiday text. The sibling A5 and A6 reports get the same kind of pass in their own locals, so the calendar family reads alike.

The constructor parameters (`deft`, `cbg`, `bildColor`, and so on) stay as they are, so every caller compiles unchanged. Only private members and method locals move. I keep `ftName`, `szRegionen`, `bBundesweit`, `wTag` and the working-day counters untouched. The names I am deliberately not touching in this pass include `_miBg`, `_mbbildSize` and `_mcbildbgcolor`. They are not wrong about their type, and widening the scope makes the change harder to review.

The main risk with renames is a missed occurrence. A field usage left behind would fail to compile, so that part is self-checking. The risky spots are the places where two names could swap silently. These are the three holiday strings feeding `GetFeiertagsInfo` in the order De, At, Ch, and the `ShowArbeitsTage` call that takes `_bDeft` first. I will make sure each renamed string still receives exactly the entries its old counterpart did. I will also check that `_mcBildColor` is applied to `labBildTitel` in both places where the old field was.

A test should render a month page with all three countries enabled, `_bPft` and `_bPfti` on, and a month that has both national and regional holidays. It should then assert that `labFTInfos`, `labArbeitstage`, the week numbers and the caption colour are identical before and after the change. A cover page (`mon == 0`) should still show the photo. Both background branches should be exercised: a custom background index and a built-in `texture_` index. A missing image must still leave the watermark untouched.